On Linux under Mono, the app fails to open the generated summary sheet after the submission data is written, and the settings menu's manual-folder button fails the same way. Both should open with the desktop's default program, and a missing file or folder should still report an error.

Today frmMainMenu opens the Soukatu sheet with Process.Start on the file path, and frmSettingMenu does the same with CST_MANUAL_DIR. Both rely on the shell's file association. Windows has that, but Mono on Linux has no such shell, so Process.Start throws for a document. The manual folder's catch only shows ex.Message. I'd rather not scatter platform checks across the forms, so I'll add one helper to mdlFunction, ShellOpen, and call it from both places. Off Unix it keeps the plain Process.Start. On Unix it hands the full path, quoted, to xdg-open.

Edge case: xdg-open happily starts even when the path is missing, and then the existing catch blocks never fire. So on Unix I check File.Exists or Directory.Exists first and throw FileNotFoundException otherwise, which matches the Windows behaviour. A test should run the submission flow under Linux and confirm the sheet step no longer throws. It should also check the sheet's contents and confirm the last message still starts with "終了しました。".